Reducers imported into the Revit host and exported again with native piping enabled have no check that they keep their axis direction. A reducer pointing along +Y or along -Z should come back with the same orientation. Without a check, a reducer could silently come back flipped or rotated.

Nearby tests already check that other imported elements keep their axis or angles through export. One of them expects an axis of -XYZ.BasisY. Reducers have no such check. A CmReducer takes start and end points, a direction vector and two diameters. On export with ExportNativePiping it should come back as a single GeometricObj of type "Reducer". Its rotation is probably in the second parameter as a Quaternion. Applying that quaternion to Vector3D.ZAxis should give back the original direction. I will follow the existing tests: NewHost, Import, then Export with the native piping flag. I will not build a separate fixture.

I use a Theory with two cases. The first is +Y, which needs a real rotation away from Z. The second is -Z, the antiparallel case, where building a quaternion from two vectors tends to break down or collapse to identity. The end point is the start point plus the direction, so the geometry matches the vector. The test pins the "Reducer" type, that exactly one object is exported, and the axis compared with IsAlmostEqualTo.